Mystery boxes picked up during map levels currently go uncelebrated. After a level run the player returns to the main menu, but nothing reports how many boxes were collected and the beach pile does not react. The player should see a count of boxes found, then watch the pile receive them.

The map level flow coroutine runs consecutive playable dots. After each session ends, it adjusts lives and moves on. Once the loop finishes, it calls Show() if anything was played. It never looks at Player.Instance.SessionData.mysteryBoxesCollected. Each session's tally is therefore dropped before the player gets back to the menu. To fix this, I keep a running total across every level played in the loop. I read each session's count right after the active session clears, because that is when the data should still belong to the session that just ended.

After the loop, if the total is positive, I wait until MainMenuView is the top view. The modal should not open over the result screen. I then set MysteryBoxCollectedView.boxesToDisplay and show it as a modal overlay. When it closes, I tell MysteryBoxBeachMenu so the pile animates. A zero total skips all of this.

The test should play one level, go home, and check the following:
- the overlay reports Count="2"
- the main menu afterwards shows Count="2"
- the pile is mid-fall
- no exceptions are logged